The proxy's business-object properties stop compiling cleanly once the project moves to a newer C# language version. Several property getters, such as PredecessorPlacement, SuccessorPlacement, ConflictNumber and ConflictRow, plus a string-array getter, declare a local variable named `field`. Newer compilers treat that word specially inside accessors: they warn now, and later its meaning changes. We want these getters to build without that warning under the newer language version and keep returning exactly what they return today: the server value, null or 0 without a session, and a copied array.

Each getter here follows the same shape. It declares a local called `field` with a default (null for strings and the string array, 0 for ConflictRow) and enters a retry loop only when SessionInstance is not null. Inside the loop it assigns the result of the matching GetChannel().get_..._Long(OID_Long, ParentId_Long, ServerObjectId) call to that local, sets SessionInstance.IsServiceAlive, breaks, and finally returns the local. The array getter differs a little. It reads into valueData, and if valueData is not null and the local is still null, it copies the elements into a new List<string> and stores list.ToArray() in the local, so callers never hold the channel's own array.

The trouble is the name. From C# 14 onward, `field` inside a property accessor is a contextual keyword that refers to the compiler-synthesized backing field. A local with that name is currently flagged with a warning, and in later language versions the keyword meaning wins. Any getter that uses `field` as an ordinary local therefore breaks the build when warnings are errors, and it could eventually change meaning once the language version moves on.

My fix is to write the name as the verbatim identifier `@field` in every declaration, assignment, null check and return inside these getters. The `@` prefix tells the compiler this is a plain identifier and not the keyword. The emitted local is the same, so the behavior cannot change. I could rename it to something like `result`, but that is a larger edit across many near-identical getters and gives up the uniformity the code has now. Pinning the older language version in the project would hide the problem rather than fix it. The verbatim form is the smallest change that is clearly correct.

One edge case needs care: every use in an accessor must be converted, not just the declarations. A leftover bare `field` in a getter would then bind to the synthesized backing field. Depending on the language version, that either fails or quietly reads the wrong storage. In the array getter that includes the `@field == null` check as well as the assignment from list.ToArray(). I also need to look at the setters of these properties and at any other accessors in this file that might use the same local name.

This is part of a broader move to the newer compiler. Other files in the same namespace get more qualified type names, such as Types.VisionSystemType and the fully qualified Types.ObjectServerType. That is probably to settle name lookups the newer build resolves differently. The generator or template that produces these getters, if there is one, probably needs the same `@field` spelling so that regenerated code stays clean; that needs a look.

For verification, the main check is a build at the newer language version with warnings treated as errors, showing no diagnostics about `field` in these getters. Behavior tests should cover four things. Without a session, each string getter returns null, ConflictRow returns 0 and the array getter returns null. With a channel stub, each getter returns the stub's value. The array getter returns an equal but distinct array, so changing the returned array leaves the stub's data untouched. When the stub returns null, the array getter gives null.